The physics request client can list request types only over its existing connection. Clients that talk to the server over JSON also need to ask which request types the server accepts, and get a usable list back the same way, so they can discover capabilities like batching.

The existing test builds a PhysicsRequestFactory against the test server, constructs a RequestTypesList request, wires its Complete event through RequestTypesListShim, and checks the completed ID and that "MixerSetup" appears in ValidRequestsList. The factory constructor takes a second argument, which is probably what selects the JSON connection. I still need to check that this path really builds and handles a RequestTypesListRequest: serializing the request, parsing the JSON reply into the string array, and raising Complete. I would rather reuse the same request type and event shape than add a JSON-only variant, so callers code against one API whatever the transport.

The test should build the factory with the JSON flag set to true, process the request, and wait for exactly one Complete event. That catches both a missing event and a duplicate firing. It should then assert that the list contains "Batch", which shows the reply is parsed into real names rather than coming back empty. Whether the server actually registers "Batch" still needs a check on the server side.